Our wizard dialogs each rebuild the same window frame by hand: fixed border, centred on screen, no maximise or minimise box, hidden from the taskbar, Tahoma 9 pt. The read-only information dialogs also each build the same "Закрыть" button. These copies drift apart. One frame definition and one close-button definition should serve them all, with no visible change.

Right now AdditionalLoadKimsError sets Text, FixedDialog, CenterScreen, MaximizeBox and MinimizeBox off, ShowInTaskbar off, a 760×420 ClientSize, Tahoma 9 pt with charset 204, and Padding 12. It then builds a bottom-docked "Закрыть" button 30 px high with DialogResult.OK and uses it as both AcceptButton and CancelButton. TechComputerInfo repeats almost all of this, and the other dialogs repeat the frame part. I plan to move the frame into DialogLayout.Frame, which takes the title, width, height and a top-most flag, since MessageWindow is the only one that sets TopMost. The close button and the Controls.Add sequence go into DialogLayout.Closing. That is better than a shared base Form class, because several dialogs already have their own constructors and state.

Order matters for docking. The filling content has to be added before the header, and the button last, so Closing must add its controls in the order they are passed. Padding 12 is no longer set in these two constructors, so one of the helpers has to apply it. ExportConfirmationDlg still sets it explicitly, which is harmless. A test should confirm that each dialog keeps the same title, size, border, taskbar and top-most state, that Accept and Cancel both map to the close button, and that the button returns OK.